Several reports in the reports window give nothing back. Pressing the button for town visits leaves the list empty, so nobody can see when a car entered or left a town. The driving-regime reports, the comparison against a reference car, and the consumption-versus-refuelling page also need to give correct, checkable figures. Those are the hard accelerations and braking, their duration and worst spot, the per-day totals and the short stops. Each of these reports should work for the checked cars over the chosen interval, and each should be covered by a test so it stays working.

Right now the handler behind the visits button, xpButton5_Click, is empty. The form already has streetviz, which gives the streets as "date time\tmessage" lines, and the "tip" box chooses between "Strazi" and "Localitati". Nothing turns positions into towns, and nothing fills vizite. The regime and comparison reports need acceleration figures per car and per day, and I do not want each button working those out in its own way.

For towns I'll add orasviz, shaped like streetviz so the handler can treat both the same way. It walks pozitii for the car and asks parinte.getoras for each position's town. It writes a line only when the town changes: first a leave line for the old town if there was one, then an enter line for the new town if it is not empty. A car that drives straight from one town into another gets both lines at the same moment. A car that drives out into open country gets only the leave line. The handler then clears vizite and, for each checked car, calls whichever function matches "tip". It splits the result into rows of car, moment and message, and skips a car whose result is empty.

For the regime I'll put the arithmetic in one place, acceleratii. It returns lowest and highest acceleration, then the count and seconds of the pairs under amin and over amax, then the sums of those accelerations. It also records where the lowest and highest happened. A negative speed breaks the chain, and pairs that are 1 s apart or less are skipped so tiny time steps don't blow up the ratio. regim_zi combines this with parinte.activitate over a whole day to get the per-day row. I would rather do this than copy the pair loop into the daily report, the comparison and the consumption report. The other buttons probably still need to be pointed at these helpers, and I need to check each one.

The tests have to pin exact output. For towns, I'll write a zone file in the place getoras reads. It holds a 60" square named Otopeni around the first position of ThreeStops. The list should show entry at 08:00:00 and exit at 08:20:00, and double-clicking the second row should show the masina/moment/eveniment message. For the regime I'll use hand-picked speeds: 0 to 15 over 5 s gives 3, and 15 to 5 over 2 s gives -5. So the row reads -5, 3, then one pair under amin lasting 2 s and one over amax lasting 5 s, with sums -5 and 3. The lowest is located at 08:00:12 at 44g26m0s;26g6m0s. The daily view should show 2s and 5s, and xpButton19 should show 2 and "1m 0s".

The comparison test puts B-02-DEM in etalon. The HTML should list it first with "(etalon)" and 0s, then B-01-DEM with 7s, which is the 2 s and 5 s added together. The consumption page should have a B-01-DEM row with a number, zero refuellings and a negative difference. I'll match that row with a regex rather than pin the exact litres.

I'll also check that checkBox7 still checks all three cars before OnlyFirstCar narrows the list to one. The help2 and Form_ie windows that the comparison opens need to be stubbed in the test so they don't block it.